The UI scripts are full of misspelled identifiers: svfValue for the SFX volume slider, LoadPontsAndLockLevels, the "ClosePanle" name given to the quit-confirmation panel, and similar typos in the pause menu, the player HUD, audio and level code. These names make the code harder to read and search, and they invite new mismatches. I want the spellings corrected throughout, so that names say what they mean and match one another. Menus, sliders, saved settings and the Escape-to-quit flow must behave exactly as before. Names that refer to existing scene objects must keep working.

In the main menu script, the SFX volume slider is held in a field called svfValue. It is filled from the settings panel child "SvfValue" and read back when the settings are saved. The loader that fills in level points is called LoadPontsAndLockLevels. When Escape is pressed on the main screen, the close-confirmation panel that gets created is named "ClosePanle". Update then checks for that same string so that it does not react to a second back press while the panel is open. None of this is broken today. It is only misspelled, and the svfValue misspelling appears again in the pause menu, while the player HUD has similar misspellings of its own.

I'm fixing these by renaming consistently across files, not only in this one. The private fields and methods are easy: sfxValue and LoadPointsAndLockLevels. The string "ClosePanle" is different, because it is a runtime contract and not just a symbol. The name assigned to the instantiated panel and the FindChild check in Update have to change together. If only one changed, Escape would be allowed through while the dialog is open. The menu test that asserts the panel is gone after "click No" also looks the panel up by that name, so it has to move to "ClosePanel" too.

The edge case that matters is the difference between names I own in code and names that live in scenes and prefabs. The slider child is still looked up as "SvfValue", and the HUD still finds "Controlls". Those strings probably match objects in the scene assets, and renaming them here would make FindChild return null. So I leave those lookups as they are and rename only the C# fields that hold the results. Public API renames, such as LevelTransit's GetCurrentLevelName and NextLevel, need every caller updated. I'll still need to check whether any scene wires up a renamed method through an inspector event, because that wiring would silently break.

For tests, the existing menu test should pin down the Escape flow. The confirmation panel has to appear under its new name, disappear after "No", and a double Escape has to still quit. A quick pass through the settings save, checking that the SFX value round-trips, covers the slider rename.